Locked party rows in the unit list should show a dimmed portrait. That works on a fresh load, but when the portrait comes from the infinite scroll's texture cache it appears at full opacity. Locked rows should look dimmed no matter where the texture comes from.

In the image-loading code, when `infinitScrollOwner` already holds the texture via `ContainsTextureCash("Unit", imagePath)`, the view assigns the cached texture to the `RawImage` and does nothing else. `LockParty` sets `transparent = !interact`, and its comment says the dimming happens on the next load. The dimming probably lives only in the non-cached branch, which fetches the texture. So once a portrait is cached, a locked row keeps the RawImage's existing color and looks selectable.

My fix is to set the RawImage color to white with 0.5 alpha in the cache-hit branch when `transparent` is set. I keep this inside that branch rather than moving one color assignment after the if/else, because the other branch likely applies its color when an asynchronous load finishes. I'll also reword the `LockParty` comment to say the dimming applies on the next Refresh, since it no longer depends on a load happening.

Scrolled views get reused, so I still need to check whether anything resets the color to opaque when `transparent` is false. If nothing does, a recycled view could keep a stale alpha.

A test should lock a row whose portrait is already cached, refresh it, and confirm the alpha is 0.5. It should also confirm that an interactable row is not dimmed.